Two J-BERT behaviours need to work and be pinned down by tests. First, switching an N4903 to symbol error ratio should set the mode. On firmware older than revision 6.80 it should leave the symbol/frame result display alone, because older instruments handle that setting differently. Second, the J-BERT sequencer file should be written from a pattern sequence. Hardware PRBS blocks become PRBS entries, data blocks refer to per-channel pattern files, and each step's loop count is written. The trigger belongs on the block that repeats forever, which is where the analyzer compares.

The base instrument gets a firmware `Revision` and a `CompareVersion` helper that compares revisions number by number, so "REV 6.80" counts as older than "REV 7.10". `SetErrorRatioMode` on the N4903 has to use it. Symbol error ratio always sends SER to `:SENS1:ERM:MODE`. The result-display query `:SENS1:SFE:RES?` is written only when the revision is at least 6.80. In the test the simulated instrument reports revision 0, so I expect SER back from the mode query and the untouched "0" from the display query. That checks the version gate without a real instrument.

For the sequencer, `PatternSequence` carries blocks and steps. `GetAnalyzerSequence` skips top-level steps until the first one that loops forever. That gives a natural rule: a block gets TrigOn when a step in that analyzer part plays it, and TrigOff otherwise. A `HardwarePrbsDescription` becomes "PRBS7, 127". A block holding a `MultiblockContainerDescription` refers to a file named from `FilenameFormatString`, with $N as the block name and $C as the channel index, giving "data_0.ptrn". Only those data blocks need files, so `GenerateSequenceData` returns them and the hardware PRBS block stays out.

The tricky edge is a `LoopSequenceStep` whose inner `PatternSequenceStep` keeps the default fixed loop with count 1. The Loop line has to take the outer loop's infinite type, so it reads "B2, B2, INF", not a count of 1. The fixed step writes its count of 3. The test should assert the exact text, with "\n" line endings, the Version and Start header, block numbering from 1, and the returned block list. I still need to check how the generator handles a sequence with no infinite step, where no block should get the trigger.